The test suite still contains a case asserting that a template outside the granted licence is refused with a fixed Turkish error message. That case no longer belongs in this suite and should go, leaving the remaining template tests as they are.

Today `TemplateOutsideTheLicenceIsRefused` calls `TestLicense.Grant("gib")`. It then asserts that every entry from `TemplateCatalog.GetAll()` reports "gib" as its folder name. Finally it expects `TemplateDocument.FromTemplate` on the first result of `TemplateCatalog.Filter("fatura")` to throw an `InvalidOperationException` with the exact text "Bu şablon lisans kapsamında değil." The test couples three things at once: licence state, the catalog's contents, and a literal message string. It probably also leaves the granted licence in place for whatever runs after it, which makes the outcome of neighbouring tests depend on ordering.

I could rewrite it to reset that state or to loosen the message match. But this behaviour is not something this suite should pin down, so I am deleting the whole test rather than patching it. `MissingResourceIsNamed` and the other tests stay untouched. I still need to check whether any other test quietly relied on the grant this one made. If one did, that test should establish its own setup rather than lean on this one.